The data item editor has no test that covers its cross-reference link. Each data item row is supposed to offer a link that shows the item's references, and clicking it should raise the editor's cross-reference event with that item's logical ID. Today nothing in the UI test suite would notice if the link text went missing or the click stopped reporting the right item.

As I understand the editor, FrmDataItemEditor builds DataItemPanel controls inside a panel called DataItemsPanel. Each panel holds a DataGridView whose first column shows a link captioned with the DataItemEditor_CrossReference_Button resource. Clicking that cell goes through the panel's private DataItemGrid_CellContentClicked handler, which should raise the static XRefSelected event with the row's data item ID. I need to confirm how grid rows map to item numbers. Assuming row 1 corresponds to DIINPUT item 1, the test can compare the received ID against project.GetDataItem(DITypes.DIINPUT, 1).Logical_ID.

I'll drive the handler by reflection with a DataGridViewCellEventArgs(0, 1) rather than simulating a real mouse click, because cell content clicks are unreliable without an actual window and input. Two things the test should pin down: the cell's FormattedValue equals the resource text, and the captured ID equals the item's Logical_ID. XRefSelected is static, so the handler has to be removed in a finally block, or it would leak into other tests. The assertion on the captured ID runs after the editor and host are disposed, so a dispose failure is reported on its own. Nothing outside this test file needs to change.